Tapping Done on this form starts the save in the background and returns immediately. A quick second tap can start a second customer lookup and send a second verification code. A failure in the lookup or the verification goes unseen. The command should stay busy until the save finishes, and errors should be reported to the user and tracked.

Today Done checks isRequiredDataEntered and then calls DoSaveAction, which is async void. Done returns as soon as the first await inside DoSaveAction yields. Whatever busy state the command keeps is probably released too early, so a second tap can start another save and send another code. An exception thrown by the CustomerByMobileQueryParameters lookup or the verification never reaches the command or any handler. I'll make DoSaveAction return Task and await it inside a try/catch. The catch sends the exception to trackingService.TrackException and shows DisplayDataErrorPopup. I'm keeping the change inside this view model and not adding a separate guard flag, because awaiting is enough to keep the command busy.

The sibling view model gets the same change plus a finally that clears IsLoading. Whether this one needs the same still needs a look. The tests fill the form, execute DoneCommand twice on the main thread before the first call is handled, wait until idle, and assert that exactly one "Verification code for" line appears for the mobile number.